On the ship screen, when the next ship is still locked by stars, the upgrade button and the next ship's stats still show, and they describe the ship the player already owns. The screen should show the coming-soon text instead, so the player isn't offered an upgrade to their current ship.

Today UpdateNextShipInfo only checks whether shipToUpgrade is null. Null is taken to mean there is nothing left to upgrade to, and the coming-soon text shows. A next ship that is still gated by stars probably comes back as the current ship rather than null, though I still need to check where shipToUpgrade is filled in. So the non-null branch runs, upgradeBtn appears, and the panel lists the current ship's stats as though it were a purchase. I could change the lookup to return null for locked ships, but other callers may rely on it returning the current ship. The narrower fix is to also treat "same as UserData.Instance.GetCurrentShip()" as the empty case in the menu, and to update the else-branch comment to cover it.

A test should open the ship screen with no stars and assert upgradeBtn is hidden. Then it should grant the stars and enough coins and check the stats and the purchase. After the upgrade, the button should be hidden again.